The agent artifact client can only upload artifacts one file at a time, each through its own named PUT. There is no way to send a whole set of artifacts at once as a single zip archive. Callers with many artifacts need one bulk upload instead of many separate requests.

This client builds every route from Api. Today CreateNewArtifactAsync PUTs one FileStream to Api/artifactName, DeleteAllArtifactsAsync sends a DELETE to Api, and the other calls sit beside them. To upload in bulk, I plan a POST to the collection route itself, Api with no artifact name, carrying the zip body with an explicit "application/zip" content type. That way the server can tell an archive from a single raw file. I take a plain Stream rather than a FileStream so callers can pass a zip built in memory. I still need to check that the base class has an HttpPostRequest overload taking a stream and a content type, and that the agent endpoint accepts a POST on that route.

I am also moving the System.Threading.Tasks using inside the namespace. That is only housekeeping, and it has no effect on behaviour. The class summary speaks of five calls, so I should check whether that count now needs updating. A test should confirm that the request is a POST to exactly Api, with the zip content type and the stream passed through unchanged. It should also confirm that the existing PUT and DELETE routes do not change.